RavenMarshaler carries a separate Read overload for every game enum the network stubs decode: MessageTypes, PACKET_POSITION and the four ErrorCode enums. Each one is a copy of the others. When a stub needs a new int-backed enum, someone has to paste yet another copy, and the copies can drift apart. The marshaler should decode any of these enums the same way, from their int value, with no per-type boilerplate. Existing call sites should keep compiling and behaving as they do now.

Today each overload reads a raw int through Marshaler.Read, casts it to the specific enum, and returns the success flag from the underlying read. The six bodies differ only in the cast target. The shared behaviour is that every game enum the stubs read travels on the wire as its int value. So I can fold them into one generic Read<T> constrained to struct, System.Enum. C# can't cast an int straight to an unconstrained T, so I'll convert with System.Enum.ToObject(typeof(T), raw) and unbox. That boxes on each call, which is probably fine for message decoding. I'll note the int-value assumption in a doc comment, because an enum with a different underlying type would still compile and just get the int converted.

Existing callers pass out MessageTypes and similar, so type inference should pick T with no call-site edits. I still need to check that no non-generic Read overload elsewhere takes priority over the generic one for these types. One edge case: an int with no matching named member. It now goes through ToObject rather than a direct cast, and should give the same undefined enum value as before. A test should read a known value and an unnamed value for a couple of these enums and assert both the decoded value and the returned ok flag.